In the raid preview code, the local that saves ZNetView.m_forceDisableInit before the prefab is instantiated is called `synced`. The name says nothing about what the variable holds, so readers misread the save-and-restore. It should be named for the flag it preserves, with behaviour left unchanged.

When RaidPictures builds a preview, it saves the current ZNetView.m_forceDisableInit into a local and sets the flag to true. It then instantiates the prefab under an inactive root and restores the saved value in a finally block, so the flag is restored even if Instantiate throws. The local is called `synced`. Nothing about that variable is synchronised, so the name hides the fact that it is just the previous value of the flag. I'll rename it `forceDisableInit` to match the field it copies. This is the same clean-up of vague locals as in the map exchange and map sharing code, such as `death`/`dead` and `sessionPeer`.

This is only a rename. The catch that destroys the root and rethrows stays as it is, and so do the save and restore order and the script check after Strip. A full rename is better than adding a comment, because the name is what causes the confusion. No new test is needed. An existing check should still confirm that the flag returns to its earlier value after a preview, both on success and when instantiation fails.